When a DNL910 logger's data has been downloaded and saved, and the logger is then set up in a way that leaves it stopped, its earlier samples are archived. After the program restarts, the samples that belonged to Input 1 no longer come back on Input 1. Today's samples for that input should reload onto Input 1 after a restart, so the history stays on the input that recorded it. Repeated saves should also keep the day file's slot order intact.

In the device save routine, a sensor with no data for the day still gets an empty item. Whenever that sensor's SensorInput is within the range of the list being built, the item is inserted at that position, whether it is a live slot or an archived sensor sitting past the first six entries of SensorInfoList. After a setup, a slot is probably named anew with no data, while its former sensor, still holding samples of the same input, sits past the slots. Inserting at the input's position shifts the entry that held those samples out of its slot. Every later save shifts the entries again, so on the next start the load finds the wrong entry at the Input 1 position.

I want only live slots, meaning indices below 6 in SensorInfoList, to claim their SensorInput position. An archived sensor that matches no live slot goes past the slots. When a live slot finds an item for the same input already at its position, and that item belongs to no live slot, I replace it if it is empty. If it holds samples, it keeps the slot and the new item goes to the end. In every other case I insert as before. I prefer this to dropping empty items, because the file must keep one entry per slot.

I will pin this down at two levels. A save-level test renames slots 0 and 1 with no data and moves slot 1's former sensor past the slots. It then saves twice and checks that the first six loaded entries are in slot order and that slot 0's samples stay in slot 0. An end-to-end test downloads data, saves, sends a setup and restarts. It then checks that today's archived Input 1 times are all on SensorInfoList[2], allowing for earlier samples of that input from the newest day file.